When a pick is confirmed through UpdatePickingOrderSerials_Lannedor, the inventory serial transaction, the summary update and the picking log are written on a background thread. They can start before the pick's database transaction commits, and they still run if that transaction rolls back. If they fail, nobody hears about it. Inventory and logs should be written only for picks that actually commit, and any failure should reach the caller instead of being lost.

Right now the method runs everything inside a TransactionScope. After the BulkUpdate of the orders and their a_order_detail rows, it fires a Task.Run that calls InventoryHelper.UpdateSerialTransaction, InventoryHelper.UpdateSummary2 and Logger.Log. Because that work runs on a thread-pool thread, it can start before scope.Complete() and before the scope is disposed. If a later step throws, or the commit fails, the updates roll back but the background writes have already happened or still will. Any exception the task raises is unobserved, so the caller never learns the inventory or the log is out of step.

I want that work to run after the commit, on the calling thread. I could keep Task.Run and just start it after the using block, but failures would still be swallowed. Awaiting it would force the method to become async, which changes its signature for every caller. So inside the scope I capture the work in a nullable Action, and once the using block exits normally I invoke it. If the scope throws, control never reaches the invoke. If the branch that builds the work isn't taken, the Action stays null and nothing runs. I also update the summary doc comment to match. Tests should check that nothing is written when the transaction rolls back, and that an exception from UpdateSerialTransaction now reaches the caller.